Syncing of privacy policies and terms and conditions is unreliable in three ways. If the user has no saved country preference, opening the privacy policy or the terms from the local cache crashes instead of falling back to a language match. The "last update" date sent to the server uses the device's culture for month names, so on non-English devices the server may not read it. And when the server returns several updated documents, only the first is stored, so the others stay out of date. All updates should be stored, regardless of device locale or missing preferences.

Today the local lookup for the privacy policy reads the user preference twice, once for LanguageId and once for CountryId. Both are nullable. The first branch returns the first cached item. The next branch calls CountryService.Instance.GetById(countryId.Value) and compares the country's LanguageId with the current language. When no preference is saved, countryId is null, so .Value throws. The existing comment already says so. The terms lookup has the same shape and the same failure. The last branch, which matches by language alone, is never reached in that case.

The smallest fix is to guard the branch with countryId.HasValue. A null country then falls through to the language-only branch, which is already the fallback for a country whose language doesn't match. I'd rather not default countryId to some value or return early with FirstOrDefault. Either would pick a document without regard to language, and the language branch is the better answer. GetById can probably still return null for an unknown id, and that is a separate risk I'm not taking on here. I'll update the comment so it no longer describes a throw.

The update checks build a query string by calling lastUpdateDateTime.ToString("dd-MMM-yyyy HH:mm:ss") with no culture. MMM gives the current culture's abbreviated month name, and on a device set to another language that text probably won't match what the server parses. Passing CultureInfo.InvariantCulture pins the English abbreviations shown in the example, 05-Mar-2021 14:07:00, and needs a using for System.Globalization. The layout stays the same, so the server contract doesn't change. The value isn't URL-encoded and contains a space, and I'm leaving that as is. I'll apply the same fix to the terms endpoint and reword its comment, which pointed to the culture dependence.

Both update methods store only result.Result.FirstOrDefault(), even though the server returns a list. Because the query asks for everything modified since the local maximum ModifiedOn, any later items are lost. They also won't come back on the next call unless they are newer than what was stored, since the stored item may set a newer max. I'll loop over every item and call DeletePolicy and AddPolicy (or the terms equivalents) for each one. That keeps the one-row-per-Id behaviour that the delete-then-insert pattern relies on. I'll keep assigning to the existing policy and terms variables inside the loop in case code below or elsewhere reads them. After the loop they hold the last item, not the first, and I should check whether anything depends on that.

The return value stays true when at least one item arrives. The null check on result itself is still missing, as the comment notes, and I'm not changing that. If the list has duplicate Ids, the later one wins, which is reasonable.

Tests should cover four cases. First, the local policy and terms lookups with no saved preference return the language-matched document instead of throwing. Second, with the current culture set to something like fr-FR, the generated query string still contains the invariant month abbreviation. Third, a server response with several items leaves all of them in the local table, one row per Id. Fourth, an item with an existing Id replaces that row and does not duplicate it.